In the SUNAT SIRE control-send screen, actions on the focused grid row hit the wrong record once the grid is sorted, filtered or grouped. Annulling can send another request's id to the business layer. Saving in edit mode can overwrite a different row. Import can use another row's request id. Saving also fails or stores the wrong value for the status field, because that field is a checkbox and its caption is read instead of its checked state. Each action should work on the row the user actually has focused, and should store the real checkbox state.

Three places in this form work out which grid row to use by calling AcxControl_.GetFocusedDataSourceRowIndex() and passing the result into GetRowCellValue or SetRowCellValue. The annul handler uses it to read sir_id before calling setEliminarTSUNAT_CONTROLENVIO_SIRE. The save routine uses it as pIntFilaGrid in mode 2 before writing every column back. The import routine uses it to read _vIntNumero. GetRowCellValue and SetRowCellValue take a row handle, not a data-source index. The two values match only while the view shows the data in its original order, with no sort, filter or grouping. Once the user sorts a column, the index points at some other visible row. The annul then deletes the wrong id in the database, yet DeleteRow still removes the focused row, so the grid and the database drift apart. The edit overwrites a row the user never opened, and the import asks SUNAT about the wrong request.

The fix is to use AcxControl_.FocusedRowHandle everywhere a handle is expected. The code already does this for DeleteRow and for the new-row path after AddNewRow, so the three spots simply become consistent with it. I could instead turn the data-source index back into a handle, for example through GetRowHandle. That adds a step for no gain, because the focused handle is exactly what we want. It also keeps the final line `AcxControl_.FocusedRowHandle = pIntFilaGrid` correct in mode 2. Until now that line could move focus to a different row after saving.

Txtsir_estado is a check box. The save code calls Convert.ToBoolean(Txtsir_estado.Text), which parses the control's caption. That either throws a FormatException or returns something that has nothing to do with the checked state. The value written into the Col_sir_estado cell should be Txtsir_estado.Checked. The validation has the same problem: it calls iValidar.EsVacio on the text, which checks whether the caption is empty. I plan to pass Checked instead. I still need to confirm that EsVacio has an overload taking a bool, or one taking an object, and what it returns for false. If an unchecked box counts as "empty", saving an inactive record would be blocked. That would be a behaviour decision and should be checked before relying on it.

For edge cases, FocusedRowHandle can be a group row or the new-item row when grouping is on. The annul and import paths would then read a null sir_id, and Convert.ToInt32(null) returns 0 instead of failing. The import path is only guarded by SelectedRowsCount > 0, and the existing comment already says the focused row is what gets used, so that guard stays as it is. The comments that talk about the "data-source row" should now just say the focused row, so they match the code.

No other file needs to change. The business-layer calls and the entity fields stay the same, and only the way the row is chosen in the UI changes.

A test should load several records and sort the grid so that the visible order differs from the source order. It should then focus a row other than the first. Annulling should send that row's sir_id and remove that row. Editing in mode 2 should update only that row, with focus staying on it. Import should read that row's id. A separate check should save with the status box checked and unchecked, and confirm the cell holds true or false and that no conversion exception is raised.